Initialize-SegmentSecurityProfile ignores every parameter it is given. Whatever a user passes (description, tags, rate limits, DHCP or BPDU switches, id, revision and so on), the cmdlet emits a blank SegmentSecurityProfile. Validation also only ever sees that blank object. The cmdlet should build the profile from the values the caller actually supplies and leave anything not supplied untouched. Its attribute also needs the correct PowerShell verb class for "Initialize" so the module builds and registers properly. The sibling Initialize-Segment* cmdlets have the same defects and should be fixed the same way.

The record-processing method of InitializeSegmentSecurityProfile writes a debug line and constructs a new EvteTo.Bindings.Nsx.Policy.Model.SegmentSecurityProfile. It then goes straight to item.Validate() and decides from the result whether to write errors or emit the object. Nothing between construction and validation reads the cmdlet's parameters. The parameters and their _XxxSpecified flags exist, but their values never reach the model, so the output is a blank profile and validation never checks user input. The comment above the Validate call says as much: validation runs on the newly constructed profile.

The fix belongs in that gap. For each parameter, I copy the value onto item only when its _XxxSpecified flag is set. That covers DhcpServerBlockEnabled, Description, RateLimits, Self, RaGuardEnabled, DisplayName, Children, Tags, BpduFilterAllow, DhcpServerBlockV6Enabled, RateLimitsEnabled, ResourceType, BpduFilterEnable, Revision, DhcpClientBlockV6Enabled, Id, NonIpTrafficBlockEnabled and DhcpClientBlockEnabled. I could assign every property unconditionally, but that would overwrite whatever defaults the model constructor sets with null or false for parameters the caller never passed. The Specified flags, which are probably set in the property setters (worth a quick look), already tell me what the user bound. Guarding on them keeps the rule that no parameter is mandatory, and a call with no arguments still yields the model's own defaults. A switch passed explicitly as false is still "specified", so it is copied as false, which is the behaviour I want. After the copies, the comment should say validation runs on the profile as built.

The attribute currently names VerbsCommon.Initialize. Initialize belongs to VerbsData, not VerbsCommon, so it should be VerbsData.Initialize. The cmdlet name Initialize-SegmentSecurityProfile stays as it is.

The usings for EvteTo.Binding.OpenApi.Core, Serialization, Common and Constants appear unused here, so I remove them. The Model.Validation and System.Management.Automation usings stay. The same pattern applies to the sibling cmdlets: SegmentSecurityFeatures (where Features is mandatory), SegmentSecurityProfileBindingMap, SegmentRealTimeEthProfileBindingMap, and whatever other generated Initialize cmdlets share the shape. Each needs the verb change, the unused usings pruned, and its own property copies. In one file the unused usings are Runtime namespaces instead. The copy order does not matter because each assignment is independent.

Tests should pin down several cases:
- Each supplied parameter shows up on the emitted object with the same value.
- Parameters not supplied leave the model's default in place.
- An explicit false on a boolean switch is carried through as false.
- A call with no arguments still emits an object when validation passes.
- A value the model's Validate rejects now produces errors and no output, which proves validation sees the populated object.
- The cmdlet is exported under the Initialize verb.